A new account's sign-up no longer goes straight from the create-player screen to the city. The guest login now plays an opening story with its own battle. The create-player screen opens at the story's pause. After the confirm, the battle plays out and the win screen shows the tutorial's first guide, which leads back to the city. The scripted test player still clicks the guest button, waits, confirms and expects the city, so every fixture that makes a fresh player breaks. The shared sign-up script should follow the real opening through to the city so that the existing tests and new tutorial tests can build on it.

Today SignUpCommands is one fixed string: wait 400, click the guest button, wait 300, print the screen, pick the hero, optionally type a name, then confirm. NewPlayerCommands appends a 125-frame wait, a screen and ClosePopOutsCommands to that, on the assumption that the city is already open. With the 9002 NoPlayer path now playing ectype 3's story before the create-player screen appears, 300 frames is probably too short to reach that screen. After the confirm, the game goes into the rest of the opening for gamestar_man or gamestar_woman, its battle and the win screen with the guide, not into the city. The 400-frame wait I am choosing is a judgment call. The login test's own hard-coded 300 needs the same bump.

I am splitting the sequence into two named pieces rather than patching the single string. Other fixtures, such as the heroes-level-20 and tasks fixtures, start the account with only the opening, edit it under Server.Lock, and then type the hero choice themselves. They need the part up to the create-player screen and the part after the confirm as separate strings. The first piece is a wait, the guest click, a wait and a screen. The second is a wait for the battle to finish, a click on the tutorial talk sprite, a short wait, and a click on m_Button_GoBackCityMain. That button is the copy the tutorial puts under UI_Tutorial/m_uipos, which is why the focus path is kept as a prefix. The guide being done is probably saved with 1186 before the city opens. SignUpCommands becomes these two pieces around the unchanged hero and name clicks, so NewPlayerCommands still ends in the city.

The win screen itself had to tolerate a tutorial battle. The hero list is now filtered as it is for companion stages, and the drops are skipped when there is no battle-begin answer. The new tutorial tests should pin down several points. The last screen of the opening is the create-player screen. The screen after the confirm shows the guide's talk on the win screen. The two guide clicks land the player "Opener" in the city. The existing fixtures still reach the city with the new waits.